The OData fetch code in the web layer names its per-request results with placeholders like tmp, tmp1, tmp2 and jobs, and has a misspelled sericeId. That makes the paging loops hard to read. Each variable should instead be named for what it holds, without changing behaviour.

In this method, a Task.Run block calls FindEntriesAsync for the project's tables. The result lands in tmp, which seeds rawlist. Then, while annotations.NextPageLink is not null, the same query runs again with that link, the result goes into tmp again, and rawlist grows with AddRange. The name tmp says nothing; the value is one page of Table entries. The same pattern repeats in the sibling files. Some use jobs for a list of documents or line groups, numbered tmp variables, or sericeId, which actually holds a picklist id. I'll rename tmp to page here, because it holds a single page of results, and apply matching names elsewhere.

This is a pure rename. The query chain, the reuse of the shared annotations object, the NextPageLink loop condition and the returned GetTablesListResponse all stay as they are. I keep rawlist because it is already descriptive enough. There is no new behaviour to test. The only check that matters is that every use of the old name is updated and the project still compiles. The existing paging behaviour, which collects all pages into one list, should keep passing whatever tests already cover it.